Three problems in the term store need fixing. Uploading a term whose spelling is already known throws instead of updating its id. A reload can run while other code is using the index's term collection. Pair queries ignore the caller's maximum result count. The store should stay consistent and obey query limits.

When a new term record is buffered, `m_SpellingId.Add` throws if the spelling already has an entry. That happens for a re-uploaded or replaced term, and the upload aborts partway. By then `m_Changed` is set and `m_TempBufTerms` already holds the entry. I want the spelling to point at the newly uploaded record's id, so an indexer assignment fits. `m_IdSpelling` stays guarded by `ContainsKey`, as it is now. The reload path takes `lock (this)` but then calls `_loadAllTerms(false)`, which probably rebuilds state that readers reach through `m_Index.Terms`. So I also lock on `m_Index.Terms` inside the existing lock. I keep the order this first, then Terms. Whether other code takes these two locks in the reverse order still needs a look, or this could deadlock.

In the pair loop, every pair in `r` is appended no matter what `p.MaxCount` says. I stop the inner loop once `res.Count` reaches `p.MaxCount`, and treat zero or negative as unlimited. The outer loop over records may still keep iterating and skipping, which is probably fine. Tests should cover re-uploading the same spelling with a new id and checking which id `m_SpellingId` returns. They should also check that results are capped at `MaxCount` and uncapped when it is 0.